The tooltip-placement code in the compare client still uses snake_case local names such as main_index, anchor_left, anchor_right, anchor_top and pointer_gap, while the rest of the codebase uses camelCase for locals. At the same time, the loadout and comparison code is dropping bare slot numbers in favour of named slots. The placement file should be brought into line with the project's naming so the module reads the same throughout. This is a readability cleanup only: panel ordering and positioning must behave exactly as they do now.

The placement code has two parts. The first keeps the comparison panel drawn beneath the source tooltip. If the panel shares a parent with main, it reads main's sibling index into main_index and moves the panel down to that index when the panel sits later. The second reads the content's world corners into anchor_left, anchor_right and anchor_top. It takes an aim point, which is the pointer x when a mouse is active and otherwise the tooltip centre, and a pointer_gap of 16 times scale. It then puts the panel to the right or left of the tooltip, flips it if it would overflow the screen, and clamps left and top.

None of this is broken. The only problem is that these locals use underscores while the surrounding code, and the sibling files now being cleaned up, use camelCase. I'm renaming them to mainIndex, anchorLeft, anchorRight, anchorTop and pointerGap. I'm leaving names like aim, left, top, gap, width, height and scale as they are, since they already fit. Corners is a shared field, not a local, so it keeps its name too. I'm not restructuring anything, for example by extracting a helper for the left/right choice, because that would mix a behaviour-sensitive refactor into a pure rename and make review harder.

The main risk is a missed or swapped occurrence. anchor_left and anchor_right each appear in the no-mouse aim, the centre tie-break, one side's placement and the opposite side's flip fallback. Swapping the two would quietly mirror the panel. pointer_gap appears in both Min and Max branches with opposite signs, and those must survive unchanged. The >= in the centre comparison has to stay as it is, because a tie sends the panel right, and the no-mouse case depends on that. Locals are not visible outside the method, so nothing else in the project should need changes, though a quick search for the old names in comments is worth doing.

No new test is strictly needed, since behaviour is identical. If there is placement coverage, it should still confirm four things: the panel goes right when the pointer is at or left of the tooltip centre; it flips left past both the tooltip and the pointer when the right side overflows; it does the mirrored flip when the left side runs past zero; and it never moves above the source tooltip in sibling order.